The analysis library's namespace is being renamed from FAB2018 to ProjectAnalysis, but the beam section report still refers to the steel class settings through the old namespace, so it no longer builds. The report also fails outright when there is no collection of continuous X-direction beam lines, because it scans that collection without checking it. I want the report to build against the renamed library and show the same values as before, including the beam steel class label and the plate thickness. When the continuous-line data is absent, the report should still open without throwing.

This report fills sectionGrid with rows about the selected beam. The steel class row joins the beam class from ProjectGlobal with FAB2018.materials.CElemanSteelClasses.kirisBoyunaClass.label. In the else branch, the code scans every line in CContinousBeamsXDirectionTTPDoseme.list for the selected label. When one of the rigid connection flags in ProjectGlobal is set (isArakatRigidConnectionMAB3, isCompleteRigidConnectionMAB3 or isCompleteArakatVeCatiRigidConnectionMAB3), it adds a plate thickness row. It then runs the weld calculations twice. CKaynakHesabi KH uses the left bottom bars, diaAs_SolAlt and numAs_SolAlt, and KH2 uses the right bottom bars, diaAs_SagAlt and numAs_SagAlt. Both pass FAB2018.materials.CElemanSteelClasses.plakaKalinligi as the plate thickness.

The build break comes from the namespace rename. The other files now import ProjectAnalysis.materials, ProjectAnalysis.elements and so on in place of the FAB2018 versions, and they qualify types the same way. Every fully qualified FAB2018 path in this file points at a namespace that no longer exists. Here that means the label reference and the five plakaKalinligi references.

I'll change each qualifier to ProjectAnalysis.materials and keep the names fully qualified rather than adding a using directive. The file already reaches these statics by their full path. Keeping that form changes nothing else about how names resolve in the file. Importing the whole namespace could pull in names that clash with FAB2015 types. The ProjectGlobalTTPLAKKonsol alias added in other files hints that such clashes probably exist. The member names stay the same, so only the path changes. The values should match as long as the class itself moved unchanged, and that still needs a look.

The second problem is in the else branch. It dereferences CContinousBeamsXDirectionTTPDoseme.list without a check. If the list is null, probably because no continuous X-direction lines were built for this model, the branch throws, and the exception kills the whole report. I'll turn the bare else into else if, guarded by a null check on the list. I'm not putting a try/catch around the scan because that would also swallow real failures inside the weld calculations. I'm not returning early either, because the rows added before this branch, such as the user label and live load rows, should still show.

Several edge cases follow from this. A list that is non-null but empty behaves as it does today: the scan runs zero times. When the list is null, nothing in that branch runs. No plate thickness or weld rows appear and the MAB text boxes fed there stay empty, but the report opens. The first branch, which appends kirişElementi.sbMAB4_J to mab4Text, is untouched. The ordering constraint stays as it is: KH.finalKaynakLengthdonatıPlaka and KH.finallkhesapPlakaPlaka are read only after both weld methods run, and KH2's results are read only after KH2's two calls.

The rest of the project needs the same treatment, and some of it already has it: usings, the eigenDict loops over MatrixJagged, the CKusatilmisKusatilmamisBirlesim blocks and the MyDataTTPKONSOL deserialization cast. FemNetSerializationBinderFAB still needs a look. Saved files probably record FAB2018 type names, so older projects may need mapping to load. For tests, I want the file to compile. Opening the report with a null list should not throw and should still produce the opening rows. With rigid connections on, the plate thickness row and both ends' weld lengths should match what the report produced before the rename for the same model.